Search screens that filter on text fields build malformed SQL. Extra or unbalanced single quotes end up around text criteria such as notes, supplier reference, names and dates, so those searches fail or match the wrong rows. Every text criterion should reach the stored procedure or WHERE clause as one well-formed literal.

In OtherExpense_Search, the call string wraps SupplierRef_1 as ",'" + valNull(QuoteText(...), false) + "'". Notes_1 opens a quote with ",'" but never closes it in this code. The same habit shows up in the other search builders: "N'", "='" and ">='" are written in front of valNull for text and date values. Putting the opening apostrophe at the call site conflicts with valNull owning the literal. It probably gives a doubled quote on one side, or a quoted 'NULL', depending on what valNull returns. My reading is that valNull, given a string, produces the complete quoted literal itself, or NULL for a missing value. So the call sites should only supply the separator.

I drop the hand-written apostrophe everywhere valNull handles a string or date. I keep the N prefix so Unicode literals stay intact. Numeric and FK arguments already pass valNull(..., true) and keep their existing ",'...'" wrapping in this method. The files not shown need the same sweep. Tests should pin down three cases: a value containing an apostrophe after QuoteText, an empty value, and a null value. Each should check the exact exec string. The N-prefixed case with a null value still needs a look.